The licence input box opens with every field blank. The vendor cannot read this PC's identifiers or any key already held, and a key typed in and confirmed with OK is discarded. The box should show those values and pass the entered key back to whoever opened it.

Today `FrmLicense_Imput_Box` has no load handler, so `txtMac_Add`, `txtCPU_Id`, `txtMotherbord_Id`, `txtHDD_No`, `txtSerial_Key` and `txtLicense_Key` come up empty. `btnOK_Click` only calls `Me.Close`, so whatever the user types never leaves the form. The caller keeps these values in shared variables (`sMac_ID`, `sCPU_ID`, `sMother_ID`, `sHDD_No`, `sSerial_No`, `sLicense_Key`). I'll fill the boxes from those variables in a `MyBase.Load` handler. On OK I'll write the trimmed licence text back to `sLicense_Key`. I won't add constructor parameters or a return property, because the caller already sets those variables before showing the box. The box stays a plain input form that accepts nothing itself, and the caller stays responsible for checking the key.

Trimming removes stray spaces from pasted keys. OK with an empty box writes an empty string, so the caller has to handle that. The other handler only disposes, so closing without OK probably leaves `sLicense_Key` as it was; that needs a look. The comment says the IDs are read-only, but nothing here sets that, so I should confirm it in the designer. A test should check three things: the preset values appear on load, OK stores the trimmed text, and closing the other way leaves the variable unchanged.